The SymbolPicker control's code carries some clutter that makes it harder to read and review. Its dependency property defaults are wrapped in casts to the type the literal already has. The toggle-button handler uses terse names like "rb" and "v". The index-changed callback declares a local it never uses, which probably raises a compiler warning. I'd like this tidied so the control reads plainly and builds without that noise. The behaviour must stay exactly the same: the same defaults, the same selection handling, and the same rollback when a selection is rejected.

Today SymbolPicker registers SelectedIndex with a FrameworkPropertyMetadata default written as a cast of -1 to int. IsCustomChar, HasNoneButton and HasMore have PropertyMetadata defaults written as casts of false or true to bool. ToggleButton_CheckedChanged casts the sender to a ToggleButton named rb. It reads the button's DataContext into an int named v and assigns it to SelectedIndex. If SelectedIndex does not end up equal to v, it unchecks the button. OnSymbolIndexChanged updates IsCustomChar, returns early under the _disableNtf guard, and then declares an int v from e.NewValue that nothing reads.

None of this is wrong, but it is noisy. The casts add nothing because the literals already have the target type. The two-letter names hide intent, and "rb" suggests a RadioButton when the sender is handled as a ToggleButton. The unused local is dead code that the compiler probably warns about.

The one thing I have to be careful about is the metadata defaults. A dependency property rejects a default whose boxed type does not match the registered property type. Removing the casts is only harmless because -1 is already an int and true and false are already bool, so they box to the same types. I will not touch the property names, the metadata classes or the change callback, so registration stays as it is. In the handler I rename rb to button and v to index. The flow stays the same: the null check, the IsChecked and IsVisible test, the assignment, and the uncheck when the value did not stick. The comments there still describe the code accurately.

In OnSymbolIndexChanged I drop the unused local. The IsCustomChar assignment before the guard keeps its own cast of e.NewValue, so it is unaffected. Nothing else depends on that local. These are all private or local names, so no XAML or other callers need to change. I don't know of other code that refers to them by name, and the casts, the renames and the dropped local are the whole change. I am not reworking anything structural around the _disableNtf guard.

A test should pin down that the defaults are unchanged: SelectedIndex is -1, IsCustomChar is false, and HasNoneButton and HasMore are true. It should also check that checking a visible button sets SelectedIndex to that button's DataContext. If a coercion or binding rejects the value, the button should end up unchecked. IsCustomChar should become true only when the index equals CustomCharIndex. Finally, the project should build without the unused-variable warning.